The scope code in MyAim is hard to read because of its variable names. The per-gun "last slider value" fields are misspelled ("silder") and one even swaps letters in the gun name ("Wap" for AWP). Inside OnSliderChange, the local values are named "fo" and "aw50Sen", though they hold the field of view and the sensitivity for whichever gun is selected, not only the AW50. Please give these clear, correct names so the zoom and sensitivity logic is easy to follow. Behaviour must not change: the same zoom, sensitivity and slider restore as today.

MyAim keeps three private floats, silderValueLastWap, silderValueLastAW50 and silderValueLastAS50, each starting at 0.3f. They remember the last slider position for each sniper. When a gun is selected, the branch for "AWP", "AW50" or "AS50" sets NearToFar.sliderValue from the matching field and calls OnSliderChange with it, so the zoom comes back where the player left it. OnSliderChange returns early when value is above 0.999f. Otherwise it works out a field of view from the gun's far value and scale, stores value back into that gun's field, and passes sensitivity times (1.3f - value) to rightControl.SetSensitivety, or times 1.2f for the AS50. At the end it truncates the field of view to an int and passes it to SetFieldOfView.

Nothing is broken. The trouble is only the names. "silder" is a typo. "Wap" jumbles the gun's letters, so the field doesn't match the "AWP" string it goes with. The locals are worse: "fo" says nothing, and "aw50Sen" holds the AWP's and AS50's standard sensitivity too, which invites a wrong reading of the AWP and AS50 branches. I'll rename the fields to sliderValueLastAWP, sliderValueLastAW50 and sliderValueLastAS50, and the locals to fieldOfView and sensitivity.

I'm leaving other odd names alone, on purpose. SetSensitivety, awpStandardSensivity, selectdGun and wapGun/wapHand are also misspelled. But SetSensitivety belongs to rightControl's type, so renaming it would touch another class. The public or inspector-facing fields could lose values serialized in scenes. This task is about the slider bookkeeping and the local math, and all of that is private or local, so the rename stays inside this file. I'll mark the others as worth a look later.

The new local name fieldOfView could clash with something in scope. MyAim is a MonoBehaviour, not a Camera, so it probably has no member with that name. Even if it did, a local would just shadow it. SetFieldOfView takes the value as an argument, so shadowing doesn't change what it receives. I still need to check the rest of the class for a field called fieldOfView or sensitivity, to avoid confusing shadowing. The three slider fields are private, so no other script can reference them. Since they're private and not marked for serialization, Unity won't persist them, so renaming them loses no stored data.

Behaviour must stay exactly the same. That means the same defaults (0.3f), the same assignment order in each selection branch (the AWP branch calls OnSliderChange before setting sliderValue, while the AW50 and AS50 branches set sliderValue first), and the same arithmetic. That includes the 1.3f versus 1.2f factors and the (int) truncation. The comments giving worked numbers, like the AWP at 0.3 giving 0.5, stay as they are.

To pin this down, a test should select each gun, move the slider to a value such as 0.65, switch to another gun and back, and check that the restored slider value and field of view match before and after. It should also check that the sensitivity passed to SetSensitivety comes out as the standard sensitivity times (1.3 - value), or times (1.2 - value) for the AS50. Finally, it should confirm that a value above 0.999 still changes nothing.